A few spots in this MahitoMod file spell out Unity types in full (UnityEngine.Transform, UnityEngine.Vector3, UnityEngine.RigidbodyInterpolation, UnityEngine.CollisionDetectionMode). The rest of the code uses the short names. This inconsistency makes the katana setup and shop-stand check noisier to read. I want these references shortened to match, with behaviour left exactly as it is.

The file already refers to Transform and Vector3 by their short names elsewhere. IsChildOfShopStand, for example, declares its local as Transform?. So the UnityEngine namespace is probably already imported, and the full qualification on the parameter type, the localScale assignment and the rigidbody's interpolation and collisionDetectionMode settings is just leftover clutter. Dropping the prefix resolves to the same types, so the katana still gets a unit scale, interpolated motion and ContinuousDynamic collision detection.

The one thing I need to confirm is the using directives. If they don't bring in UnityEngine, or if some other imported namespace also defines a Vector3 or Transform, the short names could fail to compile or bind to the wrong type. The unqualified Transform? already in the file suggests Transform is fine. I still need to check Vector3 and the two enums against the imports, for example against System.Numerics. Object.Destroy is a separate question, which I leave untouched. No behaviour changes, so a clean build is the real test. A quick in-game check that the katana still spawns and attaches the same way would confirm nothing shifted.